The test server fixture starts a local server on a free port and points the note sync at it, but the rest of the program still reads its server address from the ServerUrl app setting. Anything that goes through that setting, such as attachment upload and download, talks to the configured address instead of the test server. Tests for attachment sync need the whole program to use the test server while the fixture is alive.

Today the fixture picks a free loopback port with a TcpListener, builds Url from it, and launches TreedNoteServer.exe under mono with that port and a temp data directory. It then calls SyncDataSys.InitConfig with Url + "sync" and Url + "verify". That covers note sync only, because that path takes explicit URLs. Other code probably reads ServerUrl through ConfigCenter from ConfigurationManager.AppSettings. I still need to confirm that the attachment code reads it that way. If it does, an attachment test has no route to the spawned server.

AppSettings is read-only at runtime, so I clear the non-public IsReadOnly flag on NameObjectCollectionBase by reflection and write ServerUrl = Url. The other option is to write the test app's config file and refresh the section. That touches disk and is more fragile. This is test-only code, so reflection is acceptable. I will also build Url right away and take the port for the mono arguments from new Uri(Url).Port, so the port only lives in one place. One thing to check is whether ConfigCenter caches the value on first read. If it does, the override has to happen before any read. A test should upload an attachment through a sync, delete the local file and its record, reset the last download time, sync again, and check that the same bytes and NoteId come back.